The hero's gun is blocked by his own drone. The drone hovers about half a metre ahead of him, in his aim line, so when he shoots a guard standing in front of him, the shots stop on the drone and the guard is never hit. His shots should pass through the drone and reach what he is aiming at.

When the scenes are set up, each of the four player gun prefabs (gun_0 to gun_3) gets its "layer" mask set to the default raycast layers minus the "Trigger" layer. That mask lets the shots pass through sensors. It does not exclude the "Drone" layer, though. When the hero's drone hovers in front of him and between him and a guard, the gun's cast hits the drone first. I could make the gun ignore only its own drone object. That would need work on the gun side whenever a shot is cast. Taking the whole Drone layer out of this mask is simpler, and it fits the way sensors are already handled.

The drawback is that the hero's gun will also pass through any other drone on that layer. I should check whether rival drones share the "Drone" layer and are meant to be shot. The comment needs updating as well. A test should place an unarmed guard 1.5 m in front of the hero, start a raid with his drone item, and require that the guard's enemy controller becomes disabled, meaning the guard was shot dead.